Several completion events on the day-to-day proxy client, such as GetsearchtdsClientCompleted, getPoatoMarginPledgeCompleted, UpdatePoatoMarginPledgeCompleted, getPledgeExecutiondtCompleted, getproductdetailsCompleted and ExchangerecpayconversionCompleted, can silently lose subscribers. Handlers may be added or removed from several threads while async calls finish on pool threads, and when that happens a handler can be dropped. The caller then never hears about its result. These events should keep every handler under concurrent subscribe and unsubscribe. Their current semantics must stay the same: a handler added twice runs twice, and removing a handler that was never added does nothing.

Each of these events has a hand-written add and remove accessor that does a plain `abps += value` or `abps -= value` (and the same for abpt, abpu, abpw, abpx and abpy). The comment on GetsearchtdsClientCompleted already admits the flaw. The read, combine and write is not atomic, so two threads subscribing at the same moment can each read the old delegate, and one result overwrites the other. The Async members start work on the default scheduler, so completions and subscriptions really do overlap in time. The same pattern appears on one of the other service clients that move with this one.

The code already offers two ways to fix it. One is the explicit Interlocked.CompareExchange retry loop used in the duplex report-progress client. The other is the AddCompletedHandler/RemoveCompletedHandler helper that takes the field by ref. Both work, but both are boilerplate repeated per event, and both carry the risk the utility proxy comment warns about: pairing an event with the wrong backing field. A field-like event declaration gets an add/remove pair with the same compare-exchange behaviour from the C# compiler, with no hand-written field to mismatch. So I am collapsing each of these events to a plain declaration. Delegate.Combine and Delegate.Remove still decide the semantics, so duplicate handlers still run twice and removing an unknown handler is still a no-op.

What else has to change: any place that raises these events by invoking abps, abpt and the other fields probably needs to invoke the event itself, or those fields need to be removed. I still need to look at where each one is read. The doc comments that describe a separate backing field should be checked and reworded if needed. A test should subscribe a counting handler from many threads at once and confirm that the invocation count matches the number of subscriptions. It should also unsubscribe concurrently and confirm that nothing fires afterwards, and check that the duplicate-add and unknown-remove behaviour is unchanged.